Prize entries are decoded wrongly. An item prize sent by the server comes out with its values in the wrong places: the validity type lands in the prize kind, the count lands in the validity type, the weight takes the effect id, and the bind status is lost. Rewards then show wrong counts and durations. An item prize has to read and write exactly the server's layout. The UI still needs to know whether an entry is an item, fashion, badge or number prize, but that is display-only. A prize received from the server should count as an item.

Today ItemPrize treats m_prizeType as a real wire field with ID 2, an I32. That pushes the others up by one: validTimeType at 3, count at 4, remainTime at 5, bindStatus at 6, weight at 7, effectId at 8. The merged-prize code seems to be the reason it sits in the struct. The UI tags each ItemPrize with the kind of prize it shows, but the server's struct probably has no such field. Read therefore takes whatever arrives at ID 2 and casts it to PrizeTypeBase. The I32 at ID 3 goes into ValidTimeType and the one at ID 4 into Count. Where the wire type doesn't match what a case expects, as with a byte arriving where an I32 is wanted, the value is skipped and lost. Write has the mirror fault. Any entry whose prize type was set sends it as field 2, and the server would take that as validTimeType.

The cause is that display data lives inside the serialized schema. So I'm taking m_prizeType out of Thrift completely. It goes from the Isset struct, loses its backing field and property, and drops out of both Read and Write. The remaining fields go back to consecutive IDs: itemId 1, validTimeType 2, count 3, remainTime 4, bindStatus 5, weight 6, effectId 7. Their wire types stay as they are.

The prize kind becomes a plain public field with a default of PrizeTypeBase.ITEMPRIZE. Anything that comes through Read is an item, and the merge helpers overwrite the kind for fashion, badge and number entries. I thought about keeping the property and only skipping it in Read and Write. That would still need the renumbering, though. It would also leave an isset flag that makes the value look serializable, so a later regeneration or edit could wire it back in. A bare field marks it plainly as client-only. It also matches how the task data and friend info now keep their display values. Reads and writes of m_prizeType through member syntax should still compile. Anything that checks __isset.m_prizeType will break and needs a look.

The same mistake shows up in the containers. PrizeInfo reads the merged item list off the wire at ID 1, where the number prizes probably belong. Those merged lists become computed getters built from NumberPrizes, ItemPrizes, FashionPrizes and BadgePrizes. Number prizes map to the item of their currency through GlobalFunction.GetMoneyItemId. Fashion and badge prizes carry their id and ValidTimeType, with a count of 0. Every getter call builds a new list. Callers that used to assign to these lists, or mutate what they get back, have to be found and checked. CourseTaskData and FriendInfo get the same cleanup for their own display fields, so I'll go over those separately.

There are edge cases to watch. An ItemPrize that comes back from Read must keep ITEMPRIZE even when the stream holds unexpected fields. Those fall to the default skip in Read, which I still need to confirm exists. An ItemPrize built by a merge helper must not send its prize type if it is ever written out. I also want to check whether anything persists ItemPrize and expects the old IDs, because stored data in the shifted layout would now decode differently.

Tests should round-trip an ItemPrize with every field set and assert the field IDs and types one through seven. Reading a stream with an I32 at ID 2 has to fill ValidTimeType and leave m_prizeType at ITEMPRIZE. Writing a prize marked FASHIONPRIZE must emit no prize-type field. Finally, the merged PrizeInfo lists should come out in their set order, number prizes first where they are included, each entry with the right kind, id and count.